Two problems in the dry-printer flow. When the user closes the printer selection window from the title bar without pressing Ok, the caller should get no printer, not one they never confirmed. Sending a film to DICOM print should also work when the image sits in a folder whose name contains a space.

SelecionaDry is built on a folder and read through getDry once it closes. It probably hands back whatever printer is highlighted, no matter how the window was dismissed. Closing from the title bar is a cancel, so I want getDry to return null unless Ok confirmed a choice. Storing the result only in the Ok path seems cleaner than checking DialogResult at every caller. The existing test, which presses Ok and reads AFilmSize, must keep passing.

EnviarDicomPrint runs the external DicomDP.exe client with the film path. If it builds the command line without quoting, a path like "filme 1/filme.png" probably splits into two arguments, and the send fails. Quoting the film path, and likely the other path arguments, should fix it. The test should show a window closed without Ok returning null, and a send from a folder with a space still returning true.